Several identifiers in the GPS trainer code are misspelled. On the race view form the elapsed-time caption label is named with a doubled trailing "l", and that form reads the race's altitude gain text through a property spelled "Alitude". On the sign-in form a label is named "SingIn". Nothing the user sees is wrong, since the label texts are spelled correctly. But the misspellings make the code harder to search, read and keep up. All of these names should be spelled correctly and used consistently, with no change in what the screens show or how they behave.

The race view form declares a label field named labelElapsedTimeLabell. It creates that label in InitializeComponent, sets its Location, Size, Text "Time" and its Name string, and adds it to panel1. When the form receives a race, it fills labelAltGain from race.AlitudeGainString. The Race class has AlitudeGainString and AlitudeLossString, both formatting with "#0.0 u" under CultureInfo.CurrentCulture. The sign-in form has the same kind of slip in labelSingIn. None of these are functional bugs. They are plain spelling errors that break searches for "Altitude" or "SignIn" and invite more misspellings.

I want to rename in place rather than add correctly spelled aliases next to the old names. An alias would leave two names for one thing and keep the typo alive. These are private designer fields and public properties inside one application, so renaming every reference is cheap. For each label I update the field declaration, the constructor call, the designer section comment, the property setters, the Controls.Add call, and the Name string. The Name string could stay as it was, since nothing here looks controls up by name. Still, keeping it in step with the field avoids a confusing mismatch. Anything else that looks a control up by its Name string would need a look. The property bodies and format strings do not change.

The renamed AlitudeGainString and AlitudeLossString are public. Every caller has to move with them, or the build fails. The race view form is one caller of the gain property. Other forms or classes probably read these properties too, so I need to search the whole project for "Alitude" and also for the old label names. Designer resource files (.resx) keyed by control name should be checked as well. They would not break the build if missed, but they could quietly drop localized settings.

No behaviour changes, so a clean build is the main check. A small test could still confirm that AltitudeGainString and AltitudeLossString give the same formatted text as before for a known altitude value, and that the race view still shows that text in labelAltGain.